The client code carries redundant qualifications: fully qualified type names where the namespace is already in scope, unnecessary casts, and a needless null-forgiving operator. They clutter the code and trigger IDE/analyzer "simplify" hints. Tidy these up with no change in behaviour.

In this input-handling file, inside namespace MMORPG.Game, two places fetch the self entity's animator with GetComponent<MMORPG.Game.Animation.CharacterAnimator>(). One is the mouse-click path that bails out when Downed. The other is the movement lock that zeroes move while IsInAction. Writing the short CharacterAnimator only resolves if the file imports MMORPG.Game.Animation, so I need to confirm or add that using. I also need to check that no other CharacterAnimator type becomes ambiguous. The logic around both lookups stays identical.

The same cleanup runs through related files. There are dropped (Vector2)/(Vector3) casts where implicit conversions already apply, UnityEngine.Time shortened to Time, and MMORPG.Game.ItemIconLibrary shortened inside MMORPG.UI. One spot needs care: the Gizmos.DrawCube argument must still convert to Vector3 implicitly. The main risk is compilation, so a clean build with no ambiguity errors is the real check. A quick play test that clicking and action-locked movement still behave is enough.